The string formatting helper that every exception, logger and ToString builds its message with is called GZ.J. From the name alone no one can tell it formats text, and the repeat helper GZ.I is no clearer. Callers should use a clearly named text-formatting entry point so the code can be read and looked up.

Two constructors of FormattedArgumentException take a format string with params args. One also takes an inner exception. Both build the base message through GZ.J(format, args). The same call appears in many other places: the IO exception, SharedMemoryException details, log events, MessageEventArgs, XML element and attribute writers, several ToString overrides, and a mutex file write. The helper probably just does composite formatting, but its name hides that. I want everything to go through TextFunctions.Format instead. GZ.I, which a writer uses to repeat an underline, becomes TextFunctions.Repeat.

I am renaming the call sites rather than wrapping GZ.J, so the unclear name goes away completely. I keep the arguments and their order exactly as they are. The constructors that take only a message, or a message and an inner exception, do not format anything and stay as they are. I still need to check that TextFunctions.Format keeps GZ.J's behaviour, including specifiers such as {0:s}. A test should build a FormattedArgumentException from a format and args and check the Message text. It should also check that InnerException is preserved.